The warning codes this helper dispatches while handling files have names that do not say what happened. A file skipped because it was ignored or has an unsupported format is reported as a file "with errors". The save outcomes speak of URIs when they are local paths. Related codes elsewhere are only numbered or worded inconsistently. Anyone reading or reacting to these warnings has to guess their meaning. The codes should be named after the outcome they report: ignored, saved, saved to a fallback path, or not saved. Callers that relay them should follow the same naming.

Today the helper reports each distinct ignored file (deduplicated by file name) as WarningCode.FileWithErrors, with a message made of the error code, a dash and the file name. A file in a format it cannot parse gets the same code, with ParsingError.UnsupportedFileFormat as the prefix. When it saves files, it sends FileSavedAtUri with the path on success. If it falls back to another folder it sends FileSavedAtOtherUri, and if every attempt fails it sends FileNotSaved with the file name. None of that is wrong in behaviour, but the names mislead. "With errors" hides that the file was simply skipped, and "Uri" is wrong for file-system paths.

I am renaming the codes at their point of use to FileIgnored, FileSaved, FileSavedFallbackPath and FileUnsaved, and the parsing error to ParsingError.Unsupported. I am not adding a translation layer that maps old names to new. The order helper currently switches on TransmitWarning48/49/50 to relay these saves, and I will point it at the new names so it maps them onto the manual-transmission codes. That makes the link between the save helper and the relay readable instead of depending on numbers. Other commands get the same treatment: the mandate checks, the invoice "already exists" case and the manual synchronization warnings. Once the switch is done, the import of Responses.General here is no longer needed.

There are two things I need to check. First, the enum's numeric values should probably stay stable for clients that store or compare them, so the renames must not shift them. Second, the message is built by string concatenation of the enum value. That means the unsupported-format message text changes from "UnsupportedFileFormat-…" to "Unsupported-…", and anything parsing that prefix needs a look. Tests should cover each case:
- Duplicate ignored files produce one FileIgnored per file name.
- An unsupported file produces FileIgnored with the Unsupported prefix.
- A successful save, a fallback save and a total failure produce FileSaved, FileSavedFallbackPath and FileUnsaved, with the path or file name as the message.
- The order helper still returns false on FileUnsaved.